In the slice-to-fill tutorial, the bad-bubble step always plays Spectra's "bad blop" voice line, even when Lagoona Blue is the selected character. Players who pick Lagoona hear the wrong character. That step should play the voice line of whichever character is selected.

Right now the bad-bubble step doubles Physics2D.gravity from m_InitialGravity, plays SLICING_GAME_SPECTRA_BAD_BLOP without checking anything, and then spawns "BubbleBad" at m_BadBubbleStartPoint. The controller already has m_SelectedCharacter, so the fix is to branch on it. LAGOONA_BLUE gets SLICING_GAME_LAGOONA_BAD_BUBBLE, and SPECTRA_VONDERGEIST keeps the existing Spectra line. The VO key for Lagoona is an assumption; I still need to confirm that key exists in the VO data.

I'm writing explicit if/else-if branches rather than a table lookup, because only two characters use this tutorial. Any other character value would play no line at all. That is a silent gap worth noting, but falling back to Spectra would just bring back the wrong-voice problem. The gravity change and the bubble spawn stay outside the branch, so they happen the same way for both characters. A test should select each character, reach this step, and assert which VO key was requested.